The InOut Traffic reports turn total minutes into "HH:MM" text by cutting TotalHours at a hard-coded '.'. On a machine whose culture writes a comma decimal separator, a fractional hour such as "2,5" is not cut, and Convert.ToInt32 throws, so the summary totals fail to print. The totals should format correctly under any regional setting, with unchanged output where '.' is already used.

Today PrintSumCalc builds stChLabel from "." and splits Convert.ToString(ts.TotalHours) into at most two parts, then passes the first part through Convert.ToInt32 and "00" formatting. The text comes from the current culture, but the cut is fixed to '.'. Under a comma culture, a value like 150 minutes becomes "2,5", which stays whole, and Convert.ToInt32 fails on it. Whole-hour values such as "50" pass either way, which is probably why this went unnoticed. The existing comments already name this gap.

The simplest fix, and one that keeps the present shape, is to take the separator from CurrentCulture.NumberFormat.NumberDecimalSeparator, since that is the culture ToString uses. I could use Math.Floor or format with the invariant culture instead, and that might be cleaner, but I keep the split so the change stays small and matches the sibling reports. Those reports (Get_Total_OverTime, PrintSumCalc_Decimal and the others) use the same pattern and need the same edit. The comments that describe the '.' assumption have to be reworded. A test should set a comma culture and check that 150 minutes gives "02:30" and 3000 minutes gives "50:00", and it should check the same values under a '.' culture.